When a non-approach procedure such as a departure or arrival is loaded onto a waypoint, that waypoint is wrongly switched to an airport landing. Separately, the procedure previously attached for the chart type is sometimes not picked up. Loading should only make a landing for approaches and should find what is really attached.

Two things go wrong. During init, I record `_previousLoadedProc` by asking `TempFlightPlan.GetLoadedAirportProcedure(airport, chartType)`. That runs right after `_SyncTempFlightPlan("Init")`, and the temp plan is a preview copy. What I actually need to unload later is whatever is attached to the real plan. So I should query `CurrentState.FlightPlan` directly and not depend on the preview copy matching it. Whether the sync really makes them differ still needs a look, but the real plan is the right source either way.

The second problem is in the load path. After `FindWaypointToLoadProcedure(CurrentChart)`, any target waypoint that is not a landing gets `Select_ToggleLanding`. The comment says this is needed for an approach to attach. For SIDs and STARs it quietly turns an en-route or departure waypoint into a landing. I'll add a check that `CurrentChart.ChartType == Charts.Type.Approach`. Tests should confirm that loading a non-approach chart leaves `IsAirportLanding` unchanged, and that an approach still toggles it.